A slab that has zero thickness but a nonzero gradient does not become a flat floor shape of height 0. It takes the extruded path instead. Any slab with no thickness should produce the flat zero-height floor shape, whatever its gradient, so that a missing thickness yields a consistent flat result. This applies in both places where slab DirectShapes are built.

Today, in both the slab-boundary branch and the layer-profile branch (the one reading BanProps.LayerProfileBoundary), the flat shape is made only when q == 0 && g == 0. That call is CreateVolumeDirectShape with OST_Floors and Height = 0. The comment tells me g is thickness and q is gradient. So a sloped slab with no thickness drops into the other branch, which builds an extrusion path and profile plane. A zero-thickness extrusion there is probably degenerate. Thickness alone should decide, so the condition becomes g == 0 in both places. I rewrite the comment to match and leave the else paths alone.

I could instead special-case sloped zero-thickness slabs in the extrusion branch. That would repeat the exact same flat-shape call, so widening the condition is simpler. Tests should check four things, in both branches. Zero thickness with zero gradient still gives the flat shape. Zero thickness with nonzero gradient now gives it too. Nonzero thickness still extrudes. A null boundary solid still produces nothing.